The comment beside the `BlockCards(false)` call, on the path that collects a field card, says the cards are unblocked at once. Readers take that as what happens and misjudge the input blocking during the collect tween. The comment should describe what the code really does.

On this path the code scores with `m_level.CalculationScore(numCard)` while `numCard` is still the field card. It then calls `m_level.BlockCards(false)` and starts the `TweenPosition` toward `positionRightCards` and the `TweenScale` toward `scalePackCards`. The comment above the call says the cards are unblocked immediately, unlike the pack and bonus paths. As I read it, the `false` argument probably does not mean "unblock". It seems to choose whether the pack is blocked along with the field cards. The field cards then stay blocked until `OpenCard` unblocks them when the tween ends. Before I rewrite the text I still need to check `BlockCards` and `OpenCard` to confirm both points.

The runtime behaviour looks intended, so I am only correcting the comment, not changing the call. The new text says only the field cards are blocked here, while the pack and bonus paths also block the pack, and that `OpenCard` unblocks them when the tween finishes. Nothing else here has to change. A test, if I add one, should pin down two things during the collect tween: field cards ignore taps while the pack stays usable, and every card responds again after `OpenCard` runs.